When the journal-template screen (IK01Form) is opened from the entry screen, the debit and credit tax-category combos stay empty. Saving a template can then wipe its registered tax category. The template screen should see the same account-subject list as the entry screen and keep each template's tax category.

IN01Form builds _knjkmkTbl from SearchKnjkmkList using the current _khnjhTbl flags and "IN01", but keeps it only in the form. It never places the list in the session, so the template screen cannot rely on getting the same list. I am adding BRASession.SetAttribute("NCJ.IF_KnjkmkTbl", _knjkmkTbl) right after the search, next to where "NCJ.IF_KhnjhTbl" is read. Fetching the list again on the other side would risk different flags and a second query.

The IK01Form side changes with this. Its lookups into _knjkmkTbl stop filtering on Trhkbr_kbn and Swkjr_no and match on Kmk_cd, plus Hj_kmk_cd when a sub-account code is set. The selected tax item comes from _currentSwkjr.Krkt_z_kbn, not from Shhz_kbn. GetZKbn returns the stored value when the cell is ReadOnly and empty. I still need to confirm IK01Form reads this exact key. Tests should check that a template with a sub-account code and one without show their stored tax category, and that saving leaves a read-only empty cell's value unchanged.